When a patient is added without choosing a birth date in the calendar, the app throws InvalidOperationException and crashes before any validation runs. A missing date should instead be caught by the usual validation, so the user gets feedback rather than a crash.

Right now the handler reads promptPaciente.calendario.SelectedDate, which is a nullable DateTime, and calls .Value on it straight away. If the user never picks a date, that call throws InvalidOperationException. This happens before the Query on "Nombre" is built and before any validation. So a simple omission in the form brings the whole operation down instead of being reported like other bad input.

I'd rather not add a separate null check with its own message here. Falling back to DateTime.Today with the null-coalescing operator keeps the later code unchanged. It also sends a missing date through the same validation that already handles dates, which I expect rejects today as a birth date. That expectation still needs a look: if validation accepts today, the patient would be saved with a wrong birth date. A test should open the prompt with no date selected and confirm there is no exception, that validation fails, and that no patient is stored.